The merge-field code that fills mover, seconder, attachment list and index name still uses older enum names for voter roles, attachment types, the attachment include option, the item type and the attachment numbering formats. Other parts of the document generator already refer to the shared definitions in M2Common and MinuteTraqMisc.Enums, so this file no longer matches them and probably stops building as the old names go away. The merge fields should behave exactly as before: same mover and seconder lookup, same attachment filtering and ordering, same numbering per template-set format, and same hyperlink handling.

Right now the replacer looks up the mover and seconder through GetVoterByRole with a bare VoterRole. It filters the Attachment table on IncludeAgendaID against CByte(IncludeAgendaItemCode.None) and numbers attachments by switching on AttachmentNumberingFormat using AlphanumericFull, AlphanumericFullWithSort, NumericFull and AlphaFull. It casts AttachmentTypeID to a bare AttachmentType to decide on hyperlinks, and it reads the current item's type as AgendaItemType. The sibling files are moving to M2Common.VoterRole, M2Common.MinutesItemType, M2Common.AttendanceStatus and MinuteTraqMisc.Enums.Vote. This partial class has to follow, or it is left pointing at names that are ambiguous or no longer exist.

For voter roles, attachment types and item types, I will fully qualify the references as M2Common.VoterRole, M2Common.AttachmentType and M2Common.MinutesItemType. I prefer that to leaning on project-level imports. If the same short name exists in more than one imported namespace, the unqualified form is exactly what breaks, and the other files take the same approach. The include filter moves to MinuteTraqMisc.Enums.AttachmentIncludeOption.None. Because that value is cast to a byte and written straight into a DataTable Select string, its numeric value must equal the one the old None had. Otherwise the filter silently lets through, or drops, the wrong attachments. I still need to check both definitions.

The numbering switch needs the most care. The enum is still called AttachmentNumberingFormat, but its members are now None, Standard, Full, SequentialNumbers and SequentialLetters. I will map them by behaviour. Standard keeps GetOutlineNum, and Full keeps GetOutlineNumFull. SequentialNumbers keeps GetSortNum with True, and SequentialLetters keeps NumToLetter over that sort number. This agrees with how PacketGenerator pairs Full, SequentialNumbers and SequentialLetters with the same OutlineUtil calls. The template-set setting is probably stored as an integer, so the underlying values of the renamed members must line up with what existing template sets hold. That needs a look before I trust the mapping. None must still fall through with no number.

The hyperlink branch still treats only HyperLink and Pdf as links, and only when the path is not null. The False argument to InsertHyperlink keeps the path treated as a URL. The cast from AttachmentTypeID only changes its target type. In FillIndexName, eType becomes M2Common.MinutesItemType. CurrentItem.ItemType is probably already that type. If it is not, the assignment would need a conversion, so I should confirm the property's declared type. Any Select Case on eType further down must use the new member names, which I still need to check. For example, the packet code uses Attachment where it once used ResolutionAttachment.

Other partial pieces of MergeFieldReplacer and the related generator classes are changing in step. That covers the vote-record helper taking M2Common.MinutesItemType, the motion block using the qualified VoterRole and Vote, and the roll-call code using M2Common.AttendanceStatus. Anything else in the project that still uses the old short names will need the same treatment, and a full build should show the remaining spots.

Tests should cover several things. An agenda item with a mover and seconder must fill both fields, and one without them must give the formatted empty value. Attachments whose IncludeAgendaID equals the None value must be left out, and the rest must stay sorted by Sort then Title. Each numbering format should produce its expected prefix, with letters for SequentialLetters and no number for None. Pdf and HyperLink attachments with a path should become hyperlinks, while other types and null paths get plain titles.